The vehicle report's "single-batch store visit cost" column (SINGLE_COME_M) comes out 100 times too large. It is a money amount per visiting batch, but it is scaled like a percentage. Users need the real per-batch cost so the figure can be compared with other cost data.

The SQL in this report divides AA.ADVICE_AMOUNT by DLR_COME_TA, wraps the result in NVL(...,0), multiplies by 100, and formats it with TO_CHAR using '99999990.00'. The multiply-by-100 pattern belongs to the ratio columns beside it, such as INTENT_HOLD_RATE, which really are percentages. SINGLE_COME_M is a cost, so it should be the plain quotient. The factor was probably copied from those neighbouring rate expressions. The fix is to drop the *100 from this one expression and keep the rest as it is. The CASE guard that returns '0.00' when DLR_COME_TA is 0 stays, so division by zero is still avoided. The NVL and the format mask also stay.

The rate columns must keep their *100, because they are meant to show percentages. Any front-end label or unit that expects a percentage here still needs a look. A test should use known values, for example ADVICE_AMOUNT 500 and DLR_COME_TA 4, and expect '125.00', not '12500.00'. It should also check that a zero DLR_COME_TA still gives '0.00'.